The block select buttons on the Hiragana and Katakana screens flip each checkbox in their block on its own. If a user has already ticked a line or two and then taps the block's button, those lines get cleared while the others get ticked. That is rarely what anyone means. The buttons should tick the whole block, and clear it only when every line in the block was already ticked, so they work as a select-all/clear-all toggle.

In selectButtonHiraganaClicked, id sets the starting index in count: 1, 37 or 55. For each line, the loop looks at checkBoxHiragana[count].IsChecked and sets it to the opposite value. A partly ticked block therefore comes out inverted. The Katakana handler does the same over startCycle to endCycle. The fix is to decide the target state once for the whole block, before anything changes. I'll give each block an exclusive end (34, 52, 91), scan count to end in steps of 3 into an allChecked flag, and have each branch clear the boxes when allChecked is true and tick them otherwise. Computing the flag first matters. If I decided line by line, the boxes I had just ticked would change the answer partway through. Because the ends are exclusive, the scan never touches index 34 or 52, which the setting loops already skip with continue. The Katakana handler gets the same scan-then-set treatment, so the two screens behave the same way.

Each change still fires OnCheckBoxCheckedChanged, which rescans the table. Setting a box that is already ticked probably raises no event, so the number of rescans shouldn't go up. The test should tick one line in a block and tap that block's button, then check that every line in the block is ticked, including the one that was ticked before. Lines outside the block, such as が, should stay unticked. A second tap should clear the block. On Katakana, ticking ガ before tapping block 1 should leave ガ ticked along with the rest of the block, and カ and キャ should stay unticked.